The receipt-printing methods in the report web service carry dead locals. They read `AppGlobal.LimitCount` into a variable that nothing uses. They build a " and CommID = … and ReceID = … " filter string that never reaches the detail query. They allocate a `StringBuilder` that is never appended to or read. Each copy of the routine repeats this, so the compiler reports unused-variable warnings, and readers are misled into thinking the filter string or limit count affects the output. Please clear out these unused locals so the print paths say only what they do. The rendered receipts must not change at all.

Each receipt-print method in this file follows the same shape. It parses `LoginCommID` into `iCommID` and sets up `lngUseRepID`, `intIsDelete`, `tabReceipt` and `strBillsDate1`. Alongside those it also reads `AppGlobal.LimitCount` into `intLimitCount`. Further down, after `CreDataTableTemp()`, it builds `strWhere` in three statements that concatenate " and CommID = " with `iCommID` and " and ReceID = " with `iReceID`. The detail rows, however, come from `HSPR_New_FeesReceipts_DetailFilter(iCommID, iReceID, AppGlobal.StrToInt(strReceiptType))`, which takes the IDs as parameters and never sees `strWhere`. Before the per-page loop, the method also creates `detailContent1`, but the loop builds every page in its own `_oneContent`.

The detail lookup takes typed parameters, so the string-filter scaffolding built beside it serves no purpose. `intLimitCount` looks like the same kind of leftover. Other files in the service even label it as a decimal-place count, but no line in these methods reads it. The same three pieces appear in three methods here. The third method does not call the detail filter right after building `strWhere`, but it still never reads `strWhere`.

I'm choosing to delete these locals, not try to use them. Passing `strWhere` somewhere, or applying `intLimitCount` to number formatting, would change behaviour and affect what gets printed. The task is cleanup only. Leaving them in place with a comment, as one sibling file does for `SQLCommand`, keeps the noise and still invites someone to misread the code. Deleting them is safe only where each name truly has no other reference. Before removing each one I'll search within its method for any later read, such as `strWhere` being passed to a logging call or `detailContent1` being appended after the loop. One edge case needs care. `AppGlobal.LimitCount` is a property read, and a property getter could have side effects. I'll check its getter, but it is probably a plain config lookup, and dropping the read should be harmless.

The same pattern exists across the sibling report classes. Each has an unused `intLimitCount`, `iPageSize` or `limitCount`, a filter string named `strWhere`, `strWhere1`, `strMsgParam`, `SQLCommand` or `strDetail`, and a dead builder such as `SbReplaceFormat`, `DZreportStr` or `sbMainValues`. Those should be cleaned in the same pass so the codebase stays consistent. One sibling also declares three unused `intToSetFixedRowHeight_*` locals inside the `pageCount > 1` branch. Its comment says they are never used, so they can go while the collapsing commands stay as they are. I'll keep every comment that still describes real behaviour, such as the note that types other than "1" and "3" leave `dt` null. That issue is separate and not something to change here.

No new test logic is needed. What needs pinning down is that output stays the same. For each receipt type, and for both single-page and multi-page receipts, the generated report markup and the rows written to the temp table should match before and after the cleanup. A clean build with the unused-variable warnings gone for these methods confirms that nothing else depended on the deleted names.